The host builder for scenes 1 and 2 leaves its enemies part empty, so the built scenes have no enemies at all. Scene 1 needs a support bot at the player's side, a patrolling SquareHead and bomber, a spawn trigger with its spawners, and a sawmill ambush. The enemy prefabs the scripts load by type and first generation must also exist, and so must a boss for the cutscene that brings him. The arena needs the same enemy body and support bots for its store, and patrol points have to be registered in the scene parameters. Without these, the enemy, spawner and ambush code in both scenes cannot be exercised at all.

Today AddEnemies(bool arena) has an empty body. Nothing calls Resources.Load for an enemy prefab and finds one, SceneParams has no levelPatrolPoints, and no SpawnTrigger or SawmillAutospawn stands anywhere in scene 1. The other builder parts are being filled in as well. The arena part builds its bots with an EnemyBody helper, uses Spawner and Support, and relies on Clip and Sound from the player part. The doors part probably wants Boss for its cutscene. So this file has to supply those shared helpers as well as fill the scene.

The game loads enemies by path, Prefabs/Enemies/<gType>/<firstGen>, so I register the two scene-1 kinds under those paths with Engine.Prefab. The paths are exposed as EnemyPaths, which gives the EnemyLoadList lines a single source. MainDamageReciever gets the same string as its respawnPath. The blood and bomber explosion particles are loaded by path too, and I create them only when Resources.Load comes back empty, because the player part may already have made BloodOrigin. The prefabs and patrol points are built before the arena early return, since the arena also needs them.

The body shape follows the comment at the top. The root is on layer 13 with a trigger sphere, plus Animation, AudioSource, NavMeshAgent and AISoundManager. Below it sits a metarig with hips, spine and head as kinematic, gravity-free box bodies on layer 11, each with a DamageReciever. Bots find spine and head by Find on "metarig/hips/spine" and on to "head", so those names must hold exactly. The boss passes null and gets no MainDamageReciever, because he keeps his own health.

Clips and sounds are filled by reflection, named after the owner and the field. Array fields get two entries each, because scripts index clip arrays and would fail on a null or empty array. I keep this separate from the player part's Assets. That helper takes a Component, uses 0.5 s clips and the Weapons sound folder. Here I need Enemies sounds, and I need it to work on McAnimations, which is a plain object, so the parameter is object.

Placement keeps everything but the support bot in front of the player, who starts at the origin facing +z. The support bot stands at (2,0,-1). The patrollers are at z 14 and 24, turned to face him. The spawn trigger is at z 32, with spawners beyond it at z 42 and 46 in two generations, spawners3 left empty. The ambush is at z 60 with its spawners at z 70. The doors part keeps its set pieces near z = 20 and spaced along x, which probably keeps them apart. Trigger colliders are 10 m wide boxes. The Spawner helper maps SquareHead to gType.Neutral and everything else to Thug, which fits the arena bots the other part passes in. Array fields such as cellDoors and spawners3 get empty arrays rather than null, so the scripts' loops don't throw.

A test should check several things. Both enemy paths should load through Resources. Each enemy should have layer 13 on the root and layer 11 on its parts, and the support bot's spine should be non-null. The spawners should carry the right generation type and start action. levelPatrolPoints should have two groups of three. In arena mode, only the prefabs and patrol points should exist, and no scene-1 enemies.